The test world does not set up owned player skins or a music player. Tests that buy clothes, check ownership per sex, or touch in-game music cannot run. The scene should provide these objects the way it already provides owned weapons, so skin and music code works under test.

The static `Misc` setup builds the world objects. It calls `Weathers()` and `Net.Lay()`, adds `PlayerWeaponesOwn` on its own object, and then fills in `PlayerSkins`. Nothing sets up `PlayerSkinsOwn`, so the coming skin ownership tests have no component to use. Those tests check per-sex `OwnSkins_` keys in PlayerPrefs, migration of the old `OwnSkins` list, and the analytics event sent on purchase. The music player is also missing, and game code probably looks for it.

I will mirror the weapons line with `Kit.Add<PlayerSkinsOwn>(Kit.Obj("PlayerSkinsOwn"))`. For music, I create one object and give it an `AudioSource` first, because `MusicPlayer` probably expects one on the same object. Then I fill `musicsList` with two blank one-minute stereo clips made by `AudioClip.Create`, so that choosing a track never sees an empty list or null clips. A related change makes sound prefabs carry a blank clip for the same reason. Tests should cover the old-list migration, saving owned skins per sex, one analytics event per purchase, and no errors logged.